When a tracked object is passed to HUDManager.RemoveObject, its tracking box is not actually removed, and its box stays in the scene. The same happens when an inactive tracker is pruned. Callers pass the tracked object, not the box. Removing a target should make its HUD box disappear.

Right now FindBox compares each TrackingBox's own gameObject with the argument. Callers of RemoveObject hand in the object being tracked, so a box is only found if someone passes the box itself. Even when a match is found, RemoveObject only drops it from _trackables and leaves the box's GameObject alive. The loop that prunes boxes whose isTrackableActive is false does the same, so stale boxes pile up on screen. I want FindBox to match on the tracked target. That needs a trackedObject getter on TrackingBox that exposes _trackedObj. Both removal paths should then Destroy the box's GameObject.

ProjectorGUI.UntrackObject has the same mismatch. There I keep the box match and also accept the tracked target, because its callers may pass either. It despawns to a pool rather than destroying. A test should add a tracked object, call RemoveObject with that object, and check two things: the list no longer holds the box, and the box GameObject is destroyed.